The component's type-object class and its dictionary are being renamed. The type is becoming csiConfigObject and the dictionary is becoming csiConfigObjects, because these objects now hold per-type configuration such as default categories and default tipologie, not just a type definition. This form in the melnoMex namespace still refers to csiTypeObject and component.csiTypeObjects, so it will no longer compile against the updated component. The form must follow the new names. Its behaviour has to stay exactly as it is today: alias defaults, combo box loading, and the visibility of the category and tipologia labels.

Right now the form declares local variables and method parameters as csiTypeObject. It looks entries up with component.csiTypeObjects.TryGetValue keyed by an alias's ot_type, and it receives a type object from component.getTypeObject(csiObj.csiType()). Those objects are then passed to the loadCategorieTipologie and loadTipologie overloads. Their defaultCategoriaTipologia and defaultTipologia fields drive which entries are selected in CategorieComboBox and TipologieComboBox, and when the tipologia selection changes for an alias, defaultTipologia is written back.

The component side is renaming the class to csiConfigObject and the dictionary to csiConfigObjects. Every reference here has to follow, or the build breaks. The members this form uses must keep their names on the renamed class, and I still need to check that in the component: defaultTipologia, defaultCategoriaTipologia and whatever loadCategorieTipologie reads further down. getTypeObject apparently keeps its name but now returns the new type. That needs confirming too, since the assignment into a csiConfigObject local relies on it.

I considered keeping a csiTypeObject alias or subclass so that callers like this form could stay untouched. That would leave two names for one concept and hide the intent of the rename. Editing the references directly is simple and keeps the code honest. The changes are purely textual. The TryGetValue checks and the early return in loadCategorieTipologie(csiObjectAlias) when no entry exists stay as they are. So does the branch that writes defaultTipologia only when the alias's ot_type is found. I am deliberately not touching logic.

Other files that use csiTypeObject or csiTypeObjects probably need the same update, so a project-wide search is needed. A test should pin down that nothing changed in behaviour. Selecting an alias should still populate the categories and tipologie from the config object's defaults. Changing the tipologia should still update defaultTipologia on the entry keyed by ot_type. An alias whose ot_type has no entry should still leave the combo boxes without a preselected default.